The dynamic edit company profile page can crash while it builds the physical disability radio button group. It fails whenever there is no current company, or the company has no disabilities record yet. The group should render empty with no selection in those cases, so that profiles which are new or incomplete can still be opened and edited.

Right now the MVCViewRadioButtonBooleanCreator gets Model.CurrentCompany.Value.Disabilities.Value.Physical as its value. That expression is evaluated once, when the creator is constructed, unlike the lambda handed to ValueNode. It dereferences both Value properties without checking them. The existing comment already says the HasValue checks further down run too late to protect this line. So a missing company or a missing disabilities node blows up before those guards are ever reached.

I'll guard the argument itself with a conditional. It passes Physical only when both CurrentCompany.HasValue and Disabilities.HasValue are true, and passes null otherwise. I'm not moving the later checks above this line because the rest of the setup depends on where they sit. I'll also rewrite the comment so it states the new behaviour. I still need to confirm that the creator's parameter accepts null and treats it as "no selection" rather than "No". Tests should cover three cases: no current company, a company without disabilities, and a populated Physical value that still preselects correctly.